The interaction scripts track each drawer's and the cell door's open/close alternation with integer fields named a, b, aa, bb, aaa, bbb, aaaa, bbbb and aaaaa. The names say nothing about which drawer or door they belong to. Mapping the Sertar4 tag to bb, or the cell door to aaaaa, means counting letters, which makes slips likely. The same opaque set appears in more than one script. I want these flags named after the drawer or door they guard, matching the existing tags, in every script that has them. Gameplay must not change at all.

In the interaction handler, each drawer tag (Sertar through Sertar8) and the cell door branch read one private int that starts at 1. When a drawer's closer reports Deschis (or Deschis3) equal to 0 and that int is positive, the opening branch flips the int's sign, sets the closer's state to 1 and swaps which mover component is enabled. Otherwise, if the opener reports Deschis1 (or Deschis2) equal to 0, the closing branch flips the sign back and swaps the movers the other way. So the positive-sign requirement sits only on the opening branch, and that is what stops a drawer from opening twice in a row. The cell door follows the same pattern with Usa1.Deschis, Usa.Deschis1, DeschideUsaCelule and InchideUsaCe.

The problem is purely the naming. The fields are a and b for Sertar and Sertar2, aa and bb for Sertar3 and Sertar4, aaa and bbb for Sertar5 and Sertar6, aaaa and bbbb for Sertar7 and Sertar8, and aaaaa for the door. The doc comment above them has to explain the scheme because the names can't. Anyone editing one drawer's branch can easily grab the neighbour's flag, and nothing would catch it until two drawers started fighting over one toggle. A second script declares the same nine fields with the same names and the same branches, and one of its comments mentions "b" by name.

I'll rename them after what they are. These are sign toggles on drawers, so semnSertar, then semnSertar2 through semnSertar8, numbered to match the tags they serve, and semnUsaCelule for the cell door driven by ManetaUsaCelule. I considered turning them into bools, or into an array indexed by drawer number, since the eight blocks are nearly identical. Either would change how the condition and the flip are written, and possibly how they behave, inside a very repetitive block. I want this step to be a rename with no behavioural risk. A later cleanup can fold the duplication. In this file I keep the compact grouped declarations in pairs, two per line, as before. I also keep the `*= -1` form here and the `x = x * -1` form in the other script, so the only thing that moves is the identifiers.

The main edge case is getting the mapping exactly right. Each old name has to become the new name for the same tag, in both the condition and both flip statements of that branch, so a branch never ends up checking one flag and flipping another. The fields are plain private ints, and the declarations carry no serialization attribute, so there is probably no inspector or scene data tied to the old names to migrate. That is still worth a quick check in the scenes. Other scripts or reflection lookups might reference these names, and since they're private that is unlikely, but a project-wide search for the bare letters should confirm it.

Beyond this file, the other script with the duplicated fields needs the identical rename. Its comment that says the second drawer uses "b" should name the new field instead. The doc comments above the declarations here can stay as they are. They already describe the fields as sign toggles, and the names now match that description.

For testing, behaviour must be unchanged. For each of the eight drawer tags and the cell door, interacting once opens and interacting again closes. Repeated presses keep alternating without a drawer opening twice in a row. Toggling one drawer never affects another drawer's next action. It is worth running this in both scripts that carry the flags.